Code that needs "the items currently on the drawing surface" reaches them in several different ways. Some places reach into GlobalView's background canvas. Others use its Items, a drawing grid's children, or the static GlobalViewList. These can drift apart, so a lookup may miss items that are really on the canvas. Examples are finding a device by address or serial, checking bus configurations, and handling links. All code that asks about the current view should see one consistent collection, the one GlobalView itself exposes. View navigation, deserialization, link commands and device lookups should keep working as they do today.

In the view-tree code, every touch of the current canvas goes through GlobalView.GetInstance().canvasBack.Children. During deserialization each item is briefly added to that canvas so InitializeGlobalViewItem can run, then taken off again and kept in fAllViewItems. When a view is left, a non-empty canvas triggers RememberViewItems and ClearView. Then the new ActView's GlobalViewItems and Connections are pushed onto the canvas. RememberViewItems itself snapshots the GlobalViewItem and Link children into ActView.Data when _asyncWindow is set. The WELVIREL_IN/OUT pairing and the PROC/PROC_DEF joining also filter canvasBack.Children by type.

The problem is that this is only one of several routes to the same thing. The device helpers use GlobalView.GetInstance().Items. The link command handlers use GetDrawingGrid().Children. The address, serial and type lookups use GlobalViewList.List. Reaching into canvasBack also ties callers to how GlobalView lays out its visual tree. If one route holds something different from another, say a list that is not kept in step with what was added to the canvas, then HaveConfigurationFBF, GetGlobalItem and the like can answer about items that are not in the current view. They can also miss items that are.

I want GlobalView to be the single owner of "what is on the current view" and every caller to go through its Children. I prefer this to keeping canvasBack public and pointing the other files at it, because that would spread the internal field further. For the same reason I do not turn the other routes into wrappers around canvasBack. I also leave the _allViews branch of the serial lookup on GlobalViewList.List, since that branch really means every view and not only the current one. The non-_allViews branch and the type lookup move to Children.

Ordering matters. The PROC/PROC_DEF join picks elements by position, index i - 1 for PROC and i for PROC_DEF. So Children has to enumerate in the same order the canvas held them, or the wrong pair gets joined. The temporary add, initialize, remove step during deserialization only works if InitializeGlobalViewItem looks at the same collection the item is added to. That still needs a check inside InitializeGlobalViewItem. The Count > 0 test that decides whether a view is remembered or dropped must count the same elements as before, links included. The lookups that return null or a GlobalEmptyDevice when several items match keep that behaviour. Only their source changes. The type lookup filters nulls explicitly, and the other current-view lookups rely on OfType, which drops nulls anyway.

Beyond these files, anything else that reads canvasBack, Items, GetDrawingGrid() or GlobalViewList.List to mean "current view" needs the same move. I still have to search for those. GlobalView must expose Children so that adds and removes land on the real drawing surface and are not a copy. Otherwise the view-switching code would silently put items nowhere.

A test should enter a child view and return, and check that the parent's items and connections reappear and that an empty child view is removed. It should also check that a device placed on the canvas is found by address, serial and type, while two items with the same address still give no match. A process with several PROC/PROC_DEF elements should be built, and the test should check that each PROC links to the correct PROC_DEF. The link colour and delete commands should affect exactly the links on the current view.